When a Sm_Eth input asks to read images for PLUs, the PLU records should be fetched from the scale under the same file type the driver now uses everywhere else for PLU data. Today this path still names the old PLU file type and an ambiguous device type. Also, the data-size logging file's path should be built in a portable way rather than by gluing a backslash onto the directory.

In the data-logging branch, the logger path is built as `Path.GetDirectoryName(_LogController.LogPlikSciezkaOdczytaj) + "\\YapDataLoggingSize_"`. That hard-codes the separator and produces a doubled or odd path if the directory comes back with a trailing separator. `Path.Combine` with the same directory and the `YapDataLoggingSize_` prefix gives the same result in the normal case and handles the separator itself. The prefix stays unchanged, so the log file naming the controller derives from it should not move. An empty or null directory is worth checking, because `Path.Combine` treats that differently from plain concatenation.

In the `OdczytObrazkaDlaPLU` branch, the device variable is declared as `YapDevice.BaseDevice`. Inside this namespace `YapDevice` can probably bind to something other than the `Synenia.Driver.YapDevice` namespace, so I fully qualify it. The record fetch asks for `YapDeviceSupportedFileTypes.YapPluFile`, but the communication code now treats `YapNET` as the PLU file type. So I request `YapNET` here, and the returned list should hold the PLU records the image lookup expects. I still need to check that the code after the fetch casts those records to the right PLU class. A test should read images for PLUs against a scale, or a fake, and confirm that the PLU records come back and the device is disconnected afterwards.